The PropertyChanged handler for PendingQuestionsIds in the reporting controls uses the parameter names sender1 and e1. This is unclear and differs from standard .NET event-handler naming. Readers want the conventional names, with behaviour left exactly as it is.

Today _viewModel_PropertyChanged takes (object sender1, PropertyChangedEventArgs e1). It reads e1.PropertyName and reacts only when the name equals PendingQuestionsIds. If the dictionary holds an entry for _questionId, that entry becomes the error text. If there is no entry, the error is cleared. The doc comment says both cases use code 0. The trailing "1" on the parameter names means nothing, and it makes the handler look as if it must avoid clashing with other sender/e names in scope. I am renaming the parameters to sender and e and changing the one use of e1.

This is purely a rename. The delegate signature, the early-return guard and the ContainsKey branch keep the same behaviour. The same handler, with the same odd names, also exists in a selector control and in another Common control, so I am renaming those too for consistency. I also need to check that no local variable or lambda in scope is already named e or sender. A test is barely needed: the build succeeding and the existing pending-question error display still working are enough.